In UiScreenView, the card overlay code binds its frame image to a misspelled local, `frareImage`, beside the correctly spelled `flare` pattern variable. The name should be spelled correctly so the code reads cleanly and searches for "flare" find every related use. Behaviour must stay exactly the same.

When a card has a non-empty `Overlay`, the slot loop binds it to `flare`. It calls `FrameImage(flare, out _)` and pattern-matches the result into `frareImage`. It then sets `slot.Overlay.Texture` from that image, positions the overlay relative to the cell and `origin`, and applies blending through `GfxBlending.Apply` with `UiFrameRef.BlendOf(flare, ...)`. The only fault is the typo in the local's name. Nothing functional is wrong. I am renaming it to `flareImage` in both the declaration and its single use in `Texture(...)`.

The variable is a pattern binding scoped to the enclosing loop body, so nothing outside that body can depend on the name. The rename cannot change behaviour. The `continue` for null cards and the hide-everything-first step stay as they are. The same cleanup pass also renames unclear locals elsewhere in this partial class, such as `key` to `markup` in `TipText` and `blot` to `box`. No new tests are needed. Existing overlay rendering should behave identically, and a successful build confirms that both references were updated.